Two problems with settings on Cosmos devices. First, a signed 32-bit setting that holds a negative value does not read back as that negative number. For example, storing -5 on a sint32 setting should read back as "-5". Second, settings that declare the CSR_STRING encoding cannot be written as text. Writing "Fit" to a count-4 uint16 setting should work and read back as "Fit". Without these fixes, real device configuration values are lost or cannot be set.

In the value-to-string path, signed types are sign-extended. The sign bit is computed from GetSize() times 8. The existing comment says GetSize includes m_iCount, so the width covers the whole setting and not one element. That is wrong for any array, since sint8 with count 2 treats 0xFF as positive. For a single sint32 it gives a shift of 31, and the extension mask is -1 shifted left by 32. C# masks a 32-bit shift count to five bits, so that shift is 0 and the mask is -1. OR-ing it into the input probably sets every bit, which breaks negative 32-bit reads. I will derive the element width as GetSize() / m_iCount * 8 and only sign-extend when it is under 32. A 32-bit int is already correctly signed.

On the write side, the encoding switch has cases for other encodings, and anything unknown falls to the default. The default splits the input on whitespace into m_iCount numbers, so text like "Fit" cannot be parsed. I am adding a CSR_STRING case that packs two characters into each 16-bit value, low byte first, and keeps only the low 8 bits of each char. If the packed array is shorter than m_iCount, it is padded with zeros, the same way a neighbouring case pads. A string longer than the count produces more values than m_iCount. I still need to check how the later write path handles that. Reading CSR_STRING back presumably already unpacks the same way, but I should confirm that the byte order matches.

The test should attach a device and load a definition that has a sint32 setting and a count-4 uint16 CSR_STRING setting. It stores -5 and expects "-5" back, then writes "Fit" and expects "Fit" back. The odd length exercises the half-filled last word and the zero padding.